Podium photos are cached forever: once a player's photo is saved, it is never fetched from the server again, however old it is. Cached photos should be reused only for five days, then replaced by a fresh download, so that changed pictures eventually appear.

The age check in CacheService compares File.GetCreationTime(path) with DateTime.UtcNow.AddDays(5). Any file created in the past is earlier than five days from now, so the check practically always passes and the cached JPG is decoded without a network request. Creation time is also the wrong stamp: overwriting a file probably does not reset it, and it comes back in local time while being compared with UTC. I will test File.GetLastWriteTimeUtc(path) against DateTime.UtcNow.AddDays(-5) instead, so a file written within the last five days counts as fresh.

Refetching exposes a second fault. SaveImage opens the file with FileMode.OpenOrCreate, which does not truncate it. A new JPG that is shorter than the old file would keep the old trailing bytes. FileMode.Create truncates. I will also encode from texture, the same object passed to the callback.

The test overwrites the cached photo with 2000 zero bytes and sets its write time six days back. After the board reopens, the file must equal the served bytes exactly, which covers both expiry and truncation. The existing offline step still shows that a fresh file is read from the cache.